OCR prompts and messages crash when no batch-OCR window is open behind them. The OCR confirmation prompt, the "OCR not enabled" message, the generic OCR message and the password prompt all assume that a new-project or new-version window exists. When one of them is triggered on its own, such as from an already open document or after the batch dialog has closed, the app throws a null reference instead of showing the dialog. Each of these dialogs should always appear and work normally. Hiding and then restoring a background window should only happen when such a window is present.

Each of these dialog methods in the service first looks up a background window with `this.windows.FirstOrDefault(k => k is NewProjectWindow || k is NewVersionWindow)`. It saves that window's `Opacity`, sets it to 0 so the modal prompt isn't shown over a half-visible project dialog, shows the modal, and then restores the opacity. That lookup only finds something in the batch OCR flow, where a freshly created project sits behind the prompt. Everywhere else `FirstOrDefault` returns null, and the very first read of `batchOcrWindow.Opacity` throws. So the OCR prompt, the not-enabled message, the message overload and the password prompt are all fragile outside batch OCR.

I considered returning early when no window is found, but that would skip the dialog itself, and the dialog is the whole point. Pulling the hide/restore into a helper that wraps an action would be tidier. However, the password path differs: it creates the window through `CreateWindow<PasswordWindow>` and has its own restore condition. So I'll keep the change local and guard each touch of `batchOcrWindow`. I'll read the saved opacity with `batchOcrWindow?.Opacity ?? 0`. The 0 default is never written back, because every restore is guarded by the same null check. The hide and restore assignments become conditional on the window being non-null. The calls to `ShowDialogWindow` and the result returned to the caller stay exactly as they are.

The password method needs more care. It already restores only if `this.windows.Any(...)` still finds a NewProjectWindow or NewVersionWindow. The comment next to it explains that the batch dialog can close while the prompt is open, and restoring opacity then would bring it back on screen. That `Any` check doesn't prove `batchOcrWindow` itself is non-null. A matching window could have been added after the lookup, and then we would dereference null. So I'll combine the two conditions, requiring `batchOcrWindow != null` as well as the existing `Any` check. There's a related edge case I'm not fixing here: the original window closes and a different matching one opens. Restoring a closed window's opacity is probably harmless, so I'll leave that behaviour alone.

Nothing outside this file should need to change, because the method signatures and return values are the same. The other callers of these methods may already have worked around the crash, for example by only calling them during batch OCR. That still needs a look, but none of it is required for this fix.

Tests should cover two cases for each of the four entry points. The first is that the dialog shows, and for the confirmation prompt returns the user's answer, when no NewProjectWindow or NewVersionWindow is registered, with no exception. The second is that when such a window exists, its opacity is 0 while the modal is open and returns to its previous value afterwards. For the password prompt, add a case where the background window closes during the prompt: its opacity must not be restored.